Import errors are written to the log file twice: once when the in-memory entry is recorded and again when the formatted text is written. Also, error messages returned to the web service lack a trailing line break, so consecutive errors run together.

When an import problem is reported, the method fills a log entry with the code, tag or message, auxiliary info and imported flag, then calls RegistraLog before the text is formatted. As the comment there notes, RegistraLog writes its own copy of the message to the file unless RegistraApenasEmMemoria is set. This path never sets that flag, so the file probably gets a raw copy from RegistraLog and then the formatted one. I set RegistraApenasEmMemoria to true on that entry. The in-memory record stays, and the later formatting step remains the one responsible for the file. I'm not changing RegistraLog itself, because other callers may rely on it writing to the file.

Separately, when the ERetornoImp for ListaErrosImpWS is built, Msg is the bare message. I append Environment.NewLine so messages that are probably joined later for the web service response end up on separate lines. The MGV7 importer and the integration log class build these entries the same way and need the same newline fix. The MGV7 importer also needs the memory-only flag. A test should check that one import error produces exactly one line in the log file, and that each ListaErrosImpWS entry's Msg ends with a newline.